The end of this dialog test checks that a non-modal line, made where a dismissed one was and then replaced by another line in the same frame, causes no exception. I want it to cover a non-modal line cleared in the frame it was made. It should also confirm that nothing is left active afterwards, not only that no exception is logged.

Right now the last part of the test does three things. It makes a welcome line and answers it with Yes(). It then makes a non-modal welcome line with GUSFlags.ExplicitNonModal and replaces it at once with pattern. It runs 30 frames while it records LogType.Exception messages and checks that none come in. That covers replacement. It does not cover clearing, where MakeGUSSay() is called with no arguments, and earlier in the same test that call is what dismisses a dialog. A line cleared before it has had a frame is the case most likely to leave a stale message or throw later, and a check for no errors alone would miss a line that stays stuck on screen.

So I drop the Yes() setup and the pattern replacement, and call MakeGUSSay() right after the non-modal line is made. I keep the 30-frame run and the exception recording so that any failure that only shows up on a later frame still surfaces. I add an assert that GUSDialog.ActiveMessage is null, and I reword the comment to describe the clearing case.